The chaos-night base mod's GUID "co.quasaza.gwyf.chaosnight" and its version "0.6.4" are typed out by hand in several places in the police add-on. These include the Harmony ordering attributes, the plugin dependency and the handshake version check. When the base is bumped or renamed, these copies drift apart and patch ordering or peer matching quietly breaks. Each value should be defined once and used everywhere.

Right now the cursor update patch on UICursorSimple.Update is ordered with HarmonyAfter("co.quasaza.gwyf.chaosnight"). The QuotaGun shoot patch uses HarmonyBefore with the same literal. The BepInDependency attribute, the PoliceHello send and VersionsMatch repeat the GUID and version strings, and the hello also hard-codes the add-on version "0.5.2". A typo or a missed bump in any one copy would break things without a compile error. Ordering would fall back to default, or the host would record guests without accepting them. I'm routing all of these through ChaosBridge.BaseGuid and ChaosBridge.BaseVersion, and through PolicePlugin.Version for our own version. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly ones.

The "co.quasaza.gwyf.chaosnight.gun-reload" id is a different patch owner, so I'm leaving it as a literal. I'm also dropping the redundant uint cast in MakeView while I'm in there, which probably needs HostLayoutRootId to already be uint. A test should check that the hello a guest sends passes VersionsMatch on the host.